This message helper no longer builds cleanly in the project it now compiles in. The hex parsing of the message-ID tag, the invariant lower-casing of the key, and the loops over the forward-line localizations all rely on short or inferred names. Under this project's imports and compiler options those names fail to resolve or resolve to the wrong thing. I want the file to compile without errors or late binding, with exactly the same behaviour: the same tag parsing and matching, and the same detection of forwarded-message lines.

When the code takes a tagged message ID apart, it parses the index and time parts with `Globalization.NumberStyles.HexNumber`, and it lower-cases the key with `Globalization.CultureInfo.InvariantCulture`. Those short forms only work when `Globalization` binds to `System.Globalization` through an imported `System`. This project probably has its own `Globalization` name in scope, or different project imports, so the partial name is ambiguous or points somewhere else. The change to `System.Action` in another file hints at the same kind of clash.

The four `For Each loc In fwdSettings.Localization` loops, two each in the two forward-handling routines, depend on type inference. If Option Infer is off here, `loc` becomes `Object`. Passing it to `IsFromLine(line, loc)` or using its members is then either a compile error under Option Strict or silent late binding.

I could add an `Imports System.Globalization`, but a project-level `Globalization` could still make the name ambiguous. Changing the project's Infer or Strict settings would affect every other file. So I will write `Global.System.Globalization` in full, which can't be captured by anything in the project. I will also declare `loc As ForwardLineLocalization` on each loop, which matches the type the following code already uses for `fwdLoc`.

One edge case: if `Localization` is a non-generic collection, the explicit type turns into a cast on each element. That cast fails only if the collection holds something other than `ForwardLineLocalization`, which the rest of the code already assumes never happens. Whether other files use the same short `Globalization` form or untyped `For Each` still needs a look.

Tests should pin down parsing of a tagged ID with hex index and time parts, matching that ignores case, and lower-casing that stays invariant for letters like "I" under a culture such as Turkish. They should also check that forwarded-header lines are still detected for every configured localization.